Calling Pause while a timed Resume is still fading the game back in gets ignored. The fade finishes and the game runs again, even though the player asked to pause. A pause should always win: the game stays paused with a time scale of zero until Resume is called again.

Pause returns early whenever TimeScaleModifiers already holds MODIFIER_PAUSE. A fading Resume probably leaves that key in place while pauseTweenRunner raises its value toward 1 and then removes it. So during the fade, Pause sees the key, treats itself as a repeat call, and does nothing. The tween then completes and the game unpauses. I still want a real double Pause to stay a no-op, so I keep the early return but add a check that no tween is running. When a fade is in progress, I stop pauseTweenRunner first so it cannot overwrite the value later. Then I assign the key with an indexer rather than Add, because the key may already exist. Add would throw in that case.

The reset path already stops the pause tween for a similar reason. It should also stop any pending bulletCoroutine through CoroutineHandler and null it out. Otherwise that coroutine could probably write time scale changes after the modifiers are cleared. The test should pause, start a one-second Resume, pause again halfway through, wait past the fade, and then assert that IsPaused is true and Time.timeScale is 0.